Opening Bluetooth settings from the app fails or misbehaves on devices whose Settings app doesn't ship the exact Bluetooth settings component that the code hard-codes. Users need the button to reliably land on the system Bluetooth settings screen on any Android device, wherever the Settings package puts that screen.

Right now OpenBluetoothSettings builds a MAIN/LAUNCHER intent and pins it to the component "com.android.settings" / "com.android.settings.bluetooth.BluetoothSettings". That only works if the device vendor ships that exact class under that package, and on many builds it probably doesn't, so StartActivity can't resolve the intent. Android already provides a standard action for this, Settings.ActionBluetoothSettings, which the platform resolves to whatever activity handles Bluetooth settings. So I'll construct the intent from that action and drop the category and component. I'll keep the NewTask flag so the screen still opens in its own task.

The same hard-coded component appears in ShowDeviceBondedInfo in the ROS area, which starts the activity from a stored Context. It needs the identical fix, and NewTask still matters there. In this file I'll write the full global::Android.Provider path, probably to avoid a namespace clash with Gandalf.Droid. A test should check that the intent's action is the Bluetooth settings action and that it sets no explicit component.